Metadata changes made through the admin UI web service are not recorded under the user's active metadata project, the one held in their cookie. Changes from the admin UI should land in whichever metadata project the user has made active, as other entry points probably already do.

Today both constructors of AdminUiWebService do nothing themselves. The parameterless one just runs the base constructor, and the other passes the HttpContext to the base. Nothing connects the session to the user's active metadata project. So any metadata edit made through this service probably goes to a default or unset project, not the one chosen in the cookie. MetadataProjectController.ApplyCurrentMetadataProject takes an HttpContext and a SessionContext, which looks like the existing way to do that binding. I'll call it from a shared private helper in both constructors rather than repeat the logic.

The parameterless constructor has to handle System.Web.HttpContext.Current being null. In that case I pass null, after converting with ContextConverter.Convert only when it is present. The helper skips the call when the context is null or when SessionContext, which the base constructor presumably set, is null. A test should check that a request carrying the project cookie makes later admin UI metadata changes go to that project. It should also check that constructing the service without a context or without a session doesn't throw.